RotateDinamicObject carries small readability problems. Change() checks this.gameObject when gameObject alone is enough. The easing coroutine counts with a local called timer, a name that is easy to confuse with the Time duration field and with UnityEngine.Time. The wanted result is clearer naming with exactly the same movement and rotation behaviour. It is part of a wider cleanup pass across the scripts.

In Move_C, the coroutine keeps a local counter that starts at 0. Each pass it waits for the end of the frame and adds UnityEngine.Time.deltaTime. It then lerps position and slerps rotation from the stored start pose toward currentPoint, using curve.Evaluate of counter divided by Time, and it loops while the counter is less than Time. The field Time already shadows UnityEngine.Time, which is why the full name is needed. Calling the counter timer adds a third time-like name next to those two. Renaming it to elapsed says what it holds: seconds passed so far. Renaming the Time field would be clearer still, but it is probably serialized and set in the inspector, so renaming it could lose the values already saved in scenes. I leave the field alone.

Dropping this. in Change() does not change anything. The rename has to cover all five uses of the counter: the declaration, the loop check, the increment and both Evaluate calls. A test should confirm the timing is unchanged. With Time 2, the object should sit at the midpoint after about 1 s under the default curve, the same as before. Other scripts get similar cleanups that should not change behaviour.